The general settings model uses names that do not match what the fields mean. The form fills its GPS checkbox, location mode, control center ID, report time, query command, recording, Bluetooth, Bluetooth PTT and noise reduction controls through accessors called backlight, beep level, power save, owner text, VOX, scan resume, lock keys and talk-around. The code that writes the 38-byte general settings record uses the same misleading names and comments, so it is hard to tell which setting lands in which byte. The names and comments should describe the real settings. The on-device byte layout and the values written must stay exactly the same.

The method that writes the general settings record fills a 38-byte buffer. Offset 0 is skipped. Offset 1 holds a flag byte: bit 0 is the enable flag, and bit 1 is set when the mode value is nonzero. Offsets 2 to 5 hold a 4-byte int. Offsets 6 and 7 hold the key tone and squelch bytes. Offset 8 holds a ushort-truncated value in two bytes. From offset 10, 25 bytes are reserved for ASCII text. Offsets 35, 36 and 37 hold flag bytes. Apart from GetKeyToneLevel and GetSquelchLevel, every accessor this method calls is named after an older meaning (GetBacklightOn, GetBeepLevel, GetPowerSaveMode, GetOwnerText, GetVoxEnabled, GetScanResume, GetLockKeys, GetTalkAround). The form binds those same accessors to GPS, control center, report interval, query command, recording, Bluetooth and noise reduction controls. So the comments here describe a layout in terms nobody uses.

I want to rename rather than add new accessors alongside the old ones. Keeping both would leave two names for one field, and the model, the form's load and save code, the reader and this writer would have to agree on which one to use. The model's fields and Get/Set pairs get the new names. The form, the reader that parses the record, and this writer switch to them together. The comments here change to say the report interval is at offset 8 and the query command starts at 10. The rename has to be complete, because a leftover call to an old name will fail to compile. Any other callers in the project still need a search.

Nothing about the encoding should change. The GPS mode still collapses to one bit, and the reader already restores it as 0 or 1. The report interval is still cast through ushort. The query command is still copied only when it is non-empty. A test should build a settings object with distinct values, serialize it, and check each byte position against the old expectations. It should then parse the bytes back and confirm that every renamed field round-trips, including the 25-byte command field, which the reader does not trim.